Text field flags such as multiline, password, spell check, scroll and comb are not picked up correctly when a form field's settings are copied from a source. They should follow the source's actual field flags, so copied or imported text fields behave like the original.

In this copy routine, the block that sets Multiline, Password, SpellCheck, Scroll and Comb is guarded by a check that source.ProcessSymbol is not 9223372036854775807L, meaning the flags value is present. Inside the block, though, every bit test reads source.FreeSelection instead. So the guard checks one member and the masks are applied to another. That is probably a copy-paste slip, and the result is that the text flags come from an unrelated value or from a default. The fix is to test the same member the guard checks. I keep the masks and comparisons as they are, including the != tests on Multiline, Password and Comb. Whether those inverted senses are correct still needs a separate look.

Because FreeSelection may carry its own meaning elsewhere, I leave its other uses untouched. A test should build a source with a known ProcessSymbol and a different FreeSelection. It should then check that each of the five properties tracks the ProcessSymbol bits 4096, 8192, 4194304, 8388608 and 16777216. It should also check that the properties are left unchanged when ProcessSymbol holds the sentinel.